In the service control detail form, typing or pasting an invalid value into a decimal box is handled badly. The box only drops its last character. A bad character typed mid-number stays, the wrong one is removed, and a pasted bad value brings the error message up again and again until the text parses or the box is empty. The box should go straight back to the last value it held that was a valid number, with one message, wherever the bad input went. Also, when saving reports an error, the form should stop there and not carry on as if the save worked.

Today the decimal check in the text-changed handler parses textBox.Text with decimal.Parse only to test it. On failure it removes the last character, which sets Text and re-enters the handler. That guess only works when the bad keystroke was the last one typed at the end. A bad character in the middle stays, a valid trailing digit is lost instead, and a pasted value is worn down one character at a time, with MessageBox.Show repeating on every pass.

I want each box to remember its last text, keyed by textBox.Name in a dictionary on the form, and to restore that on failure, or "" if nothing is stored yet. Stripping characters until the text parses would still lose the user's good value and still loop. I record the text at the end of the handler for every box, including during loading, so a box's loaded value is what gets restored. When the restore re-enters the handler, the restored text parses and is recorded again, so only one message shows. Recording also for boxes that are not decimal boxes is harmless. Names must be unique per box for the keys to hold. Tests should check that a bad character typed mid-number and a bad pasted value both return the prior value with a single message, and that a box with nothing recorded becomes empty.

Separately, in the save path, after the switch that shows the error MessageBox, execution currently falls through to the code that follows. I return right after the switch instead. That return also skips the reset of this.Cursor to Default, so I still need to check whether something else resets the cursor on this path.